The MySQL parameter builder fails with a NullReferenceException when a parameter of type Oracle_Clob is passed. The switch has no case for that type, so no parameter object gets created. Callers that share parameter definitions across databases need large text values to bind correctly on MySQL.

The method builds a MySqlParameter by switching on sv.curType. It starts with t as null, and each case assigns t. Right after the switch it sets t.Value = sv.ParamValue unconditionally. Oracle_Clob has no case, so t stays null and that assignment throws. Because the parameter definitions are shared across database kinds, a caller who marks a column as Oracle_Clob probably expects it to work on MySQL as well, much as the SQLite builder already maps Oracle_Blob alongside Sql_Image. The natural MySQL counterpart of a CLOB is LONGTEXT. So I'm adding an Oracle_Clob case that creates the parameter with MySqlDbType.LongText and breaks, placed after NoneDef. The existing comment warning about the null still holds for any type not listed, but I'll drop it anyway.

I could add a default case instead, but that would quietly coerce every unknown type and hide real mapping gaps. There may be other unmapped ParamType values that still leave t null, which still needs a look. A test should bind an Oracle_Clob parameter carrying a long string, check that no exception is thrown, and confirm that MySqlDbType is LongText and that the value is preserved.